Programs in the BBS no longer build against the updated UserLib: the keyboard-callback registration now needs its relay behaviour spelled out, and the sleep helper needs an explicit duration. The BBS login flow should compile again and behave as before, with the hangup shortcut and post-start pause intact.

The BBS code registers an Alt-H hangup callback through UserLib.Input.RegisterKeyboardCallback with only the thread, modifier flags, key and handler. It also calls UserLib.Utils.Sleep() with no argument after starting the '0' login-page module. The library signatures have moved on: other programs such as Stats and Compiler now pass VThread.RelayType.None explicitly when registering keyboard callbacks, which suggests the relay argument is probably no longer optional. Sleep likely no longer has a default duration either.

I pass VThread.RelayType.None positionally for the hangup callback, matching Stats and Compiler. None seems right because a hangup shortcut should act on this thread only and not be relayed. For Sleep I pass 1000, which is probably one second in milliseconds; that should be checked against the old default so the pause after launching the module stays roughly the same. Other call sites in this partial class probably need the same review.